When setup copies a newer falcon_* assembly over the running copy in the working folder, the process crashes. Mono has that file mapped because the assembly is loaded, and writing into it in place breaks the mapping. Updates and factory restores need to replace these files without taking the process down.

Today, in the factory-restore path, each falcon_* file is copied into bin/ and then into the working folder with File.Copy and overwrite set to true. In the running-version check, a file from bin/ is copied over the working-folder copy whenever its assembly version is greater than the old one. Both copies overwrite the target in place. When that target is an assembly Mono has already loaded and mapped, changing its bytes under the mapping crashes the process.

The fix is to delete the working-folder file just before each of those two copies. The copy then writes a new file, and any existing mapping keeps pointing at the old, now unlinked data. File.Delete does not throw when the file is missing, so a file that is new to the folder still works. The bin/ copy in factory restore stays unchanged.

Tests should confirm that factory restore leaves the factory contents in both the working folder and bin/. They should also confirm that the version check takes a bin/ file only when its version is newer.